The left-turn press handler in CameraControl is misspelled "TurnLfet", while its partner is spelled correctly as TurnRight. The name should be spelled correctly so the code is easier to read and search, and turning behaviour must stay exactly as it is.

CameraControl wires m_btn_turnLeft's NGUI onPress to a private method named TurnLfet. That method only copies the press state into isTurnLeft, so the turn lasts while the button is held. The method right beside it is TurnRight, which sets isTurnRight. The typo makes the pair look inconsistent and breaks searches for "TurnLeft". I am renaming the method and the one assignment to UIEventListener.Get(m_btn_turnLeft).onPress together. The signature (GameObject, bool) stays the same, and the handler is hooked up by delegate rather than by a string, so nothing else should depend on the old name.

I am keeping it to a plain rename with no restructuring. This is part of a broader cleanup of names. Before finishing, I still need to check that nothing else in the project refers to TurnLfet, for example a SendMessage call or another script. If anything checks this behaviour, it should be that pressing and releasing the left button still sets isTurnLeft to true and then false.